In the steel sheet pile (钢板桩) plan and section dialog, the ground elevation (地面标高) and pit depth (基坑深度) fields are filled from the profile list entry, not from the data saved for that profile. When a user changes these values in the dialog and saves, reopening the dialog shows the profile's values again, so their edits seem lost. The two fields should show the values stored in the saved record, like the other fields such as block name and pile length. The same fix is needed in the other pile-type dialogs. The OK-button check should keep validating each numeric field in turn and stop at the first invalid one.

Right now the load method sets GroundElevationTextBox from profile.GroundElevation formatted with "F3", and FoundationDepthTextBox from profile.FoundationDepth. It does this before the Try block reads the saved data table. Every other field except the soil block name comes from dt.Rows[0]. So the dialog mixes two sources, and the saved GroundElevation and FoundationDepth columns are never shown. I'll move both assignments inside the `if (dt.Rows.Count > 0)` block and read row["GroundElevation"] and row["FoundationDepth"]. I'll keep three decimals for elevation through an interpolated format, which works on the boxed column value. A null column probably comes out as an empty string rather than throwing.

One edge case comes from this. If a profile has no saved row yet, both boxes now stay empty instead of showing the profile defaults. The user then has to type them before OK will pass validation. I want to confirm this is acceptable for a first-time setup. The same issue applies to the sibling dialogs for HUW, bored pile with mixing pile (灌注桩), and PLC/P-C, which get the identical move. The bored-pile dialog reads from a typed GzzJbzData object, not a DataRow.

For OkButton_Click, I'm replacing the long chain of `||` calls to ReadInput with one guarded ReadNumber call per field, each returning early. The order and labels stay the same: 桩长, 截面高度, 桩间距, 桩顶标高, 地面标高, 基坑深度. Each check reads on its own and is easier to extend. In the PLC/P-C dialog the integer count check gets its own explicit warning and focus, so it no longer depends on the Warn trick. I still need to check that ReadNumber exists with the same warn-and-focus behaviour wherever these dialogs get their helpers. A test should save edited elevation and depth values, reopen the dialog, and expect those values back. It should also check that an invalid entry in any one field stops at that field.